In the integer drill, if I press Enter with the answer box empty, the form tells me to answer but then stops responding to Enter. When I type the right answer and press Enter, nothing is graded and focus jumps to the next-problem button. Enter should grade the typed answer after an empty attempt, in every drill form that has this empty-answer path.

In Form11, TextBox5_KeyDown grades on Enter only while han is True. Otherwise it focuses Button1 and exits. The comment says han is set only when a new problem appears. That guard stops a second Enter from grading the same answer twice. Probably the Enter path clears han before grading, and the empty-answer branch that hides Button1 and shows Button2 never sets han back. So after an empty Enter, the next Enter with a real answer is taken as a repeat. I'll set han = True inside the empty branch, because an empty answer has not used up the problem. I'll also update the comment. Form41 and Form71 have the same empty branch, including both TextBox6/TextBox7 and TextBox5 in Form71, so each needs the same line. Changing the guard itself would reopen the double-grading it exists to prevent.

The current test calls Button2.PerformClick, which skips the key handler entirely. It should send a real Enter through OnKeyDown with reflection: first an empty Enter, then the correct answer with Enter. It should then check that the answer is graded, with the labels updated and Form12's picture inked.